The test PickChangePhoneRegenerateBySmsAndTypeTheCode fakes a logged-in store itself: it hard-codes a StoreId into Preferences and reloads the connection before it calls app.EnsureLoggedIn(). This duplicates the shared login path. The test should depend only on the normal login flow.

Right now the test writes a fixed store GUID into Preferences when "StoreId" is missing. If SyvatecService.Connection.StoreId is null, it calls Connection.Reload() on the UI thread through XForms.Invoke. Only then does it await app.EnsureLoggedIn(). The comment says this copies what the offline tests do so the socket and the uploads work. That makes the test quietly depend on a magic store id, and it preempts whatever EnsureLoggedIn is supposed to set up. If EnsureLoggedIn breaks, this test may still pass and hide it.

I'll delete that preamble and let EnsureLoggedIn set up the store and connection. This probably needs a check that EnsureLoggedIn really sets StoreId and reloads the connection in the way the socket and uploads need. Once the block is gone, Xamarin.Essentials and Syvatec.Forms.Services are no longer used, so those usings go too. XForms stays imported, though whether it is still used elsewhere in the file needs a look. The test should still pass on a fresh device where "StoreId" has never been set.